Each feature page in the template checks for a successful service reply against a different enum. Here it is ResultCode.Ok. Elsewhere it is ResponseCode.Successful, CoreDStatusCode.Success or CodeEnum.SUCCESS. These checks should all agree on one success value, so the pages build against the current domain services and behave the same way.

When the activity reply comes back, this page posts it to the main thread. There it compares activityResponse.Code with ResultCode.Ok, and only on a match does it copy the payload into a list of MemberActivity. That success check uses an enum specific to this page. The scanner, locations, events, inbox and keyword pages each compare against their own variant. I am moving every one of them to DomainResponseCode.Success so the domain responses speak a single vocabulary. I am not keeping a per-page alias, because that would just preserve the split.

The branch structure stays as it is. Only the value that is treated as success changes, and everything else should still take the existing failure path. I am also dropping two usings that appear unused here, RestrictionStrategies and SessionM.API. That still needs a build to confirm nothing relied on them. A test should pin down that a Success reply fills the activity list and that any other code does not.